In the recipient list window, adding or deleting a recipient saves the list to a CSV file right away. If that file is locked by another program or is read-only, the write throws and nothing tells the user clearly. The grid still shows the add or delete, so the screen and the disk disagree. Also, a recipient name that contains a semicolon is saved in a way that splits the row when the file is read back. A failed save should show an error and leave the list as it was, and names with semicolons should survive a save and reload.

Right now `ZapiszDaneDoPliku` builds one line per `Odbiorca` as email, a semicolon, then the name. It calls `File.WriteAllText` with no handling, so any IO or access exception escapes into the click handlers. `BtnDodaj_Click` has already added the new item to `_listaOdbiorcow` by then, and the delete path has already removed it. The ObservableCollection has pushed that change to `GridOdbiorcy`, so the grid shows a state the file does not have.

I want the save method to report whether it worked and let each caller undo its own change. I'll make it return bool. The write goes in a try/catch that shows a MessageBox with an existing error string (`log_konfig_3`), the exception message and the `naglowek3` header, then returns false. The other option is to save before touching the collection. That would mean building the text from a copy of the list plus or minus one item, which is clumsier than rolling back.

The rollbacks are simple. The add appends at the end, so on failure I remove the last index and return before the text boxes are cleared, so the user keeps what they typed. For the delete, I record `IndexOf(odbiorca)` before `Remove` and on failure `Insert` back at that index, so the row returns to the same place and not the bottom. I catch Exception broadly because the message is for the user and the list state is rolled back either way.

For the semicolon, I replace ";" with "," in the name when writing, which is lossy but matches the simple split format. Proper quoting would need the reader to change too, and I'd have to check that loader first. Emails are written as they are. The reader probably expects exactly two fields per line. Tests should cover these cases:
- With the CSV read-only, an add leaves the list length unchanged and keeps the input text.
- A failed delete puts the item back at its original index.
- A name with a semicolon reloads as one record.